The two handlers that resize the user background image when the width or height box loses focus are named with a misspelling ("Chandeg" instead of "Changed"). The typo makes the code harder to search, read and maintain. Both handlers and the places that subscribe them should use the correctly spelled names, and resizing must keep working exactly as it does today.

Right now the background options panel builds two TextBoxes, newWidth and newHeight. Each has its Text bound to "Width" or "Height", and each subscribes its LostKeyboardFocus event to userBackgroundWidthChandeg or userBackgroundHeightChandeg. The width handler's summary says it resizes by width and keeps the aspect ratio. Both handlers first check that userBackground is not null. The only problem is the misspelled "Chandeg" in both method names. Anyone searching for "Changed" misses them, and the typo looks careless next to the rest of the naming.

The fix is a plain rename to userBackgroundWidthChanged and userBackgroundHeightChanged. The two subscriptions in the panel-building code change to match, and the method bodies stay untouched. Both handlers are private, so the references that matter should sit in this class. I still want to search the project for any XAML event attributes, reflection or other files that mention the old names, because a XAML reference would break the build or the wiring. No test should change behavior. A manual check is enough: edit the width or height box, tab away, and confirm the background still resizes with its aspect ratio preserved. The enterPressed KeyDown handler stays as it is.